Two small path helpers use local variable names that mislead the reader. In the method that builds the path to cli.exe, a boolean called `platformType` actually means "the OS is 64-bit". In `GetLORRILIAPath`, the variable that holds the install directory read from the registry is called `cliPath`, even though it is not the cli path. Please rename these locals to say what they hold, so the code is easier to follow. Behaviour must not change.

The cli-path method reads `InitialValuesBusiness.Is64BitOperatingSystem` into a bool named `platformType`, then picks the "x64" or "x86" folder under App\ldiag with it. The name suggests an enum or a string, but the value is only true or false for 64-bit. `GetLORRILIAPath` stores the registry value "Path" under `LORRILIA_REG_KEY_PATH` in a variable called `cliPath`. It tries the 64-bit view with `GetRegKey64` first and falls back to `GetRegKey32` when the value is empty or null. That install root then becomes the base for the real cli path in the caller, which also has a local called `cliPath`. Having the same name for two different things in neighbouring methods is the confusing part.

I rename the locals only: `platformType` becomes `is64Bit`, and the registry result becomes `lorriliaPath`. All method signatures, string literals, the empty/null check, and the 64-then-32 lookup order stay exactly as they are. I am not changing the `== "" || == null` test to `string.IsNullOrEmpty`, to keep the change to renames only. These are method-local names, so no other code needs to change. Existing behaviour tests, if there are any, should pass unchanged. No new test is needed beyond making sure it still compiles.